Three driving-scene problems need fixing. When one finger rests on the gas pad and a second finger touches the reverse lever, the lever can react to the gas-pad finger instead of its own. When damage drops to zero, the damage metre's image can keep showing its old fill. A coins object that starts while the bus is inactive never credits the player later. Each should behave correctly and be covered by the drive tests.

In DamageMetre, both branches that clamp to zero set currentDamge = 0 but leave the Image's fillAmount alone. The game-over test passes on currentDamge while the bar on screen still shows the old level. I'll set fillAmount to 0 in both places next to the clamp and have the test check the Image's fillAmount as well. For the lever, the lever script probably reads whichever touch comes first, or a fixed index, rather than the touch that began on it. A gas finger that is already down then drives it. It should track the finger id that began on the lever. The test puts a Began, then Moved, touch at the lever's own screen point with id 1 first, and a Stationary touch on GasPad with id 0 second. The lever's localPosition.y must stay at 1.22, so a lever that follows the gas finger gets caught.

For coins, CoinsScript probably looks up the bus once when it starts. If the Bus object is inactive at that moment, the lookup fails and is never retried. It should find the bus once the bus exists, probably by trying again until the lookup succeeds rather than giving up. The test drives, deactivates Bus, instantiates a copy of Coins, and runs two frames. It then reactivates the bus, raises totalDamage_Allowed to 500 so the run survives, and moves the bus 960 forward. The late instance should report 50 income.